Sorting the issue grid only works properly on the text columns whose names match a field. Clicking the header of an id column (category, urgency, impact, status, priority, channel, Jira status or priority) does not order rows by the name the user sees. Columns that show related data, such as assignees, observers, assets, reporter structures, last comments, SLA times, work-log totals, workflow, mailbox and custom attribute values, cannot be sorted at all. The issue-list widgets' created-date column is also affected. Every visible grid column should sort by what it displays, so the lists order the way users expect.

Today `ApplyDataSourceRequestSort` registers one sort provider. It looks up the requested member in `IssueGridTextColumns()` with a case-insensitive match. When it finds one, it wraps that column's text expression in a convert to object. For any other member it returns null, and I assume the sort then falls to whatever default handling exists. That default probably either sorts by the raw field, such as a Guid for the id columns, or cannot resolve members that are not properties of `IssueEF` at all. So the id columns sort by id rather than name. The formatted, SLA, comment and attribute columns, which the grid row fills from elsewhere, do not sort meaningfully.

My plan is to keep the text-column path unchanged and add a second lookup, a dictionary from member name to a sort expression over `IssueEF`. I build it once per call next to the text columns and key it with `StringComparer.OrdinalIgnoreCase`, so it matches the way the existing lookup compares names. For the id columns I reuse the matching name column's expression through a small local helper instead of writing the localized name lookup a second time. That keeps the two sorts identical by construction. Jira status and priority have no text column, so I write their localized lookups directly against `_context.UserLanguage`, which I capture into a local first. `IssueCreatedDate` maps to `CreatedDate`, since that is only the widgets' name for the same field.

Custom attribute columns arrive as `Values.<name>`, sometimes with a `CustomDataSource_IssueDepartment_` prefix inside. I strip both and sort by the first attribute value whose definition has that name, taking the string value or else the dictionary value's text. A single generic expression is enough here because the attribute name is data, not a fixed column. I also check `sort.Member` for null before using it in either branch.

Several columns are multi-valued or derived, so each needs a clear rule. Assignees, observers, assets, configuration items and organization contacts sort by their alphabetically first entry, via `OrderBy` then `FirstOrDefault`. Assignees and observers are told apart by the relation context's system code. The "last comment" columns order comments by `CreatedDate` descending. The resolve and close description dates use `Max` over a nullable date, so issues without such a comment sort as null instead of failing. SLA columns ignore cancelled SLAs and select on the `SLAAction`. The percentage columns require `DurationInSeconds > 0` so they never divide by zero. `ExpiredInSLA` leaves out the due-date action. `WorkflowStageName` sorts by the stage's `OrderIndex`, because the stages' order means more than their alphabetical order. Names built from first and last name follow each column's display form, with `DisplayName` first where the grid uses it. I still need to check that EF translates each of these expressions, especially the `Contains`/`IndexOf` split for the root category and the boolean projections.

The filter side for these same grid members is being extended alongside this work, with date and number values and negated operators. Sort and filter should agree on which value a column stands for. I should cross-check that the member names I key on match what the grid and the widgets actually send, including the existing `ReporterMangerName` spelling.

Tests should pin down several cases. Sorting by `IssueStatusId` orders by the localized status name, not the id. A `Values.` member sorts by both string-valued and dictionary-valued attributes. Member matching ignores case. Assignee sorting uses the first name alphabetically across several assignees. A zero-duration SLA does not break the percentage sort. An unknown member still returns null.